Several locals in the display-value code have cryptic or misleading names, such as `var` for the raw telegram value. This makes the parsing logic hard to follow and maintain. The wanted outcome is descriptive names that say what each value holds, with behaviour left unchanged.

In this file, the branch for `Tel_Val == 10` reads the value via `Helpers.GetValue1(byteExtra, 8)` and casts it to int. It stores it in a local named `var`, then passes it to `HandleDisplayValue`. `var` is legal as an identifier in C# because it is contextual. Still, it reads like the type-inference keyword and says nothing about the content. The value is the raw value before display conversion, so `rohwert` fits the German naming used nearby, such as `wert` and `Einheit`. The same cleanup applies in other files, for example `sweh164` becomes `wert2Reg72Kont` and `lwa` becomes `lowNibble208`.

This is a pure rename of one local inside one block. Only its two uses change: the assignment and the argument. No signature, cast or call order changes, so behaviour stays identical. I should check that no other `rohwert` exists in an enclosing scope that would clash. There is no behaviour to pin down beyond the build succeeding and existing display outputs for `Tel_Val == 10` staying the same.